The layout object that the section and command-group layout code passes around has nowhere to record how a section's panels are arranged. It lacks how many parameter, description, virtual-parameter and event panels there are, which cell each takes and how many columns and rows it spans, and the longest text length. It also cannot describe a command group's table: rows, columns, their sizes, overall size, column and section ids, and whether it is hidden. Its copy method also does not build, because the grid panel's copy now comes back untyped. Layout copies should carry the panel information along.

Right now the layout object holds only the layout type, an optional grid panel, row and column counts, border sizes and a separator colour. Its copy method creates a new grid panel and then overwrites it with gridPanel.DeepCopy(). The grid panel's DeepCopy is documented as returning object, so that assignment no longer compiles. I cast the result to PanelGrid. I leave the throwaway `new PanelGrid()` just before it alone, because it is harmless.

The layout code needs per-section panel data. That means a count for each panel kind, the cells the parameter, description and event panels occupy, and the longest parameter or description length. A bare pair of ints cannot express column and row spans, so I want a small cell type with col, row, spanx and spany. The spans default to 1, and a two-argument constructor covers the usual single cell. The cell arrays start as empty arrays rather than null, so code can loop over them without null checks. For the command-group table I add rows, cols, the row, column and summed size arrays, a table size as a Point, a column id, a section id and a hidden flag. Point needs System.Drawing imported.

In the copy method I bring across the four counts, the three cell arrays and maxLength. The arrays go over by reference, so a copy and its original point at the same cell objects. Anything that edits cells after copying still needs a look. A test should pin down three things. Copying an object with a grid panel builds and returns a distinct PanelGrid. The counts and maxLength survive the copy. A freshly created cell spans one column and one row.